When saving the bidding settings, the scoring-method template file is overwritten as soon as the checked radio button is read. This happens before the rest of the form is validated. If a later check rejects the save, for example a missing notary fee, the working method file has still been replaced. The saved settings and the document then disagree. A rejected save should leave the method document untouched. The same fix is needed in the sister form.

Today the save handler loops over the radio buttons in the group box and takes the checked one's TabIndex as Methodvalue. Inside that loop it immediately calls File.Copy from methodpath1 through methodpath4 onto methodpath for codes "1" to "4". Everything after that, the long run of field checks that can bail out with a message box, runs only after the copy has already happened. So a save that fails validation still has a side effect on disk. The cause is the ordering, not the copy itself.

I don't want to restructure the validation or move the radio-button loop to the end. Reordering would change which error the user sees first and also when Methodvalue is assigned. The smaller move is to keep choosing the template where it is now, store its path in a local that starts as null, and do the copy just before the menu-template copy. That point comes after xishu and Xdown3 are set, so it is probably past the last check. A code outside 1 to 4, or no checked button, leaves the local null and copies nothing, which matches the current behaviour. The other client form has the same pattern and needs the same treatment, with a local named template there.

The existing test for the missing notary fee needs a method radio button (rdbJiShu) checked, because without one nothing would be copied anyway. It should then assert that the method document under File/Doc does not exist after the rejected save, alongside the checks it already makes on the data files.